In the branch that computes the UVS share, the contract's KVPbrutto comes from the fee amount dblHonorina instead of the net sum. That gives a wrong UVS share on these contracts. In this case the share should be taken from the net sum, the same way the Else branch takes it from the gross sum.

Right now the UVS share in this branch is dblHonorina divided by nD, times Programmoptionen.PARVK2.z2 over 100. Then 0.49 is added, the result is rounded to whole units and multiplied back by nD so it divides evenly across addresses. The Else branch runs the same formula on dblSumBrutto. So the first branch is meant to use the net counterpart, dblSumNetto, and using the fee amount is the mistake. I only swap the base amount. The +0.49 rounding, the split per address and the CDec conversion stay as they are, so the worked example in the comment still holds for a net sum of 100000.

Before changing it I need to check two things. dblSumNetto must already be filled at this point, on the same basis as dblSumBrutto. And dblHonorina must not still be needed for this share somewhere else. A test should set known net, gross and fee amounts, run the affected branch and check KVPbrutto. With a net sum of 100000, z2 of 1.5 and nD of 2, it should come to 1500 whatever the fee amount is.